This room-info page builds its render tree by hand and wires every two-way binding (adults, children, special code type and value, the two calendar dates, start and end date) through a helper from the framework's compiler-services namespace. That namespace is meant for generated Razor output, not hand-written components, so the code leans on an internal detail that can change between framework releases, and each binding is wrapped twice for no reason. I want these bindings to use only the public event-callback API, with unchanged behaviour: a child edit still updates the property, re-renders, and notifies the parent.

Right now every "…Changed" attribute on the child components is built in two layers. The inner layer is RuntimeHelpers.CreateInferredEventCallback<T>(this, setter, currentValue), which comes from Microsoft.AspNetCore.Components.CompilerServices. The outer layer passes that result into EventCallback.Factory.Create<T>(this, …). So the outer call receives a callback that is already finished and gives it back. The only reason the using directive for CompilerServices exists in the file is this helper.

That is the real problem. CompilerServices holds the helpers the Razor compiler emits into generated code. The third argument exists only so the compiler can infer a type, and the code here already states the type explicitly. A hand-written BuildRenderTree should not depend on that surface, because it is not a stable contract for component authors. It also makes the bindings look more complex than they are. The public factory has an overload that takes a receiver and an Action<T>, and that overload covers everything the helper does here. It produces an EventCallback<T> that invokes the delegate and then lets the receiver, this component, handle the event and re-render.

I am not adding a small private helper to hide the repetition, and I am not switching to Func<T, Task> lambdas. Each binding is a one-line setter, and the overload that takes an action is the most direct match. The assignment expression value => X = value returns T, not Task, so overload resolution picks the Action<T> overload without ambiguity. Writing back through the property setter is important. As the existing comment says, the setter is what raises this component's own Changed event to its parent, so the new callbacks must keep calling the setters rather than writing to backing fields. The frame sequence numbers (30, 32, 51, 53, 75, 77, 79, 81) and the attribute names stay the same, so the diffing behaviour does not change.

The types need care. SpecialCodeTypeModel? and DateOnly? are nullable generic arguments, and string may be null. Create<T> with a nullable T works the same as with a non-nullable one, so a child clearing a date or a code value still reaches the setter as null. I still need to check that each child's parameter type matches the T used here exactly: int for the counts, DateOnly for the calendar and start dates, and DateOnly? for the end date. Blazor matches callback parameters by exact EventCallback<T> type, so a mismatch would only surface at render time. After this, nothing in the file should reference RuntimeHelpers, so the CompilerServices using can go.

The same cleanup spreads to other hand-written pages. In the DataCap payment page, the (bool?) cast on ShowModalMessage passed to ModalMessage looks like another leftover from generated code. I will drop it, but first I need to confirm that ModalMessage's ShowModalMessage parameter is a plain bool. Either way the attribute would be boxed as a plain bool when parameters are set. The other hand-written components probably need the same search for RuntimeHelpers and CompilerServices.

A test should render the room-info component with bUnit or a similar harness and stub the child components. It should invoke each child's Changed callback, for example NumberOfAdultsChanged with a new int, and then assert three things: the parent's property holds the new value, the component re-rendered, and the component's own Changed callback fired toward its parent. The null cases need their own check, so the test should also cover EndDateChanged with null and SpecialCodeTypeChanged with null.